The SystemEarthingArrangementEnumeration members are named inconsistently across the single-line diagram code: TN_C, TN, NotDefine, None and INVALID. The enumeration is being settled on one clear set of names, and every place that compares or assigns earthing arrangements, including the busbar visibility logic, has to use those names so it still compiles and behaves the same.

In this file the busbar decides its visibility state in two places. When drawn it switches busbarVisibility to "WITH_TT" when busbar.SystemEarthingArrangement is TN_C. In the later update path it resets busbarVisibility to "WITHOUT_TT" and then sets "WITH_TT" when the earthingSystem it receives is TN_C. The enumeration now spells that member TNC, so both checks need the new name. Other files get the matching renames: TN becomes TNS, and NotDefine, None and INVALID all become Undefined. Nothing about the logic should change, only the identifiers.

I'm renaming the member outright rather than keeping an alias for the old spelling, so no code path goes on using two names for one value. That means every remaining reference to TN_C in the files not shown still needs a search. Any TN_C values already stored or serialized probably need checking too, in case they are parsed by name.

A test should confirm that a busbar with TNC shows "WITH_TT" both when drawn and after an update. It should also confirm that any other arrangement on update goes back to "WITHOUT_TT".